Collectibles keep spinning or wobbling after the player picks them up, so a collected item can end up animating when it should sit still. Once a collectible is collected, its idle animation should stop for good and not start again. It should still animate normally before it is collected.

Right now `Start` launches the idle loop with `StartCoroutine(Animate())`, and the collect path calls `StopCoroutine(Animate())`. That second call creates a new, unrelated enumerator, so Unity stops nothing and the running loop carries on. Resetting `localRotation` in the same path is then overwritten by the next frame. `keepAnimate` also defaults to false, so the restart branch near the end of the file (`if (keepAnimate) StartCoroutine(...)`) never fires for a collectible that hasn't been collected. Collection sets it to false, which only makes sense if it starts out true.

I'll start and stop the coroutine by the string name "Animate" in all three places, so `StopCoroutine` actually targets the running instance. Keeping a stored `Coroutine` handle would also work, but the restart site would then have to reassign it every time, and the string form keeps each call a one-line change. String lookup requires `Animate` to be an IEnumerator method on this component with no parameters. I still need to check that. I'll also default `keepAnimate` to true. A test should collect an item and confirm its rotation stays at identity over later frames, and confirm that uncollected items keep animating.